The inventory UI script is cluttered with explicit casts to UnityEngine.Texture on every GUI.DrawTexture call: the inventory button and icon, the item slot backgrounds, the arrows, the weapon slot and the per-item icon. The casts add no information and make the drawing code harder to read and review. Neighbouring UI scripts carry similar noise, such as throwaway boolean locals and numeric casts. The goal is to drop this clutter so the drawing code reads plainly. What appears on screen, and when, must stay exactly the same.

Right now OnGUI in InventoryUP draws everything through UnityEngine.GUI.DrawTexture, and each call casts its texture argument to UnityEngine.Texture. That covers the inventory button background and icon drawn into InventoryT, the four PlaceForItem slot backgrounds, the four more drawn when OneLineInvent is false, the two arrows, and the PlaceForWeapon slot when EquippingCharacter is true. The helper further down that draws a single item does the same with ItemTexture before it labels the count. The casts change nothing at run time. They are just noise in a method that is already long and hard to follow.

Each cast is only redundant if the field's static type is already Texture or a subclass of it, so that the argument converts implicitly. The fields are probably declared as Texture2D or Texture, but I still need to check the declarations of InventoryBtn, Inventory, PlaceForItem, ArrowLeft, ArrowRight and ItemTexture. If any of them is typed as a plain UnityEngine.Object, the bare argument will not compile, and that field needs its declaration tightened rather than the cast kept. I am not keeping the casts "just in case". I also do not want to wrap the calls in a helper, because that would hide the plain one-call-per-rect layout that makes the slot drawing easy to map to the rects.

Overload resolution is the edge case to think about. GUI.DrawTexture has several overloads, but with exactly a Rect and a texture argument only the two-parameter form applies, so dropping the cast cannot pick a different overload. The null guard around ItemTexture stays as it is. That guard means items with no icon draw neither the texture nor the count, and an upcast never changed how null compares anyway. The visibility conditions on UMStats.Paused, CutSc, CustomPause, HiddenInvent and InventAlwaysOn, and the draw order with the icon on top of the button, remain untouched.

The same tidy-up belongs in the sibling UI scripts. The character panel declares a local `bool True = true` in both Update and OnGUI, only to compare Shown against it. Comparing against the literal true reads better and behaves the same. MainMen keeps a `bool Load` local in Start and OnGUI that just mirrors `UMStats.USL == true`, so the condition can be tested directly. Its `(float) 0`, `(float) 1` and `(float) 2` casts in the Rect constructor and the PlayerPrefs.SetFloat calls are redundant too, since integer literals convert implicitly to float. Other UI scripts probably carry the same patterns and should get the same pass.

For verification, the main check is that the project still compiles cleanly, which catches any field whose type was not what I assumed. Beyond that, the screens should look identical. The inventory button and icon should appear under the same pause and cutscene conditions. Four or eight slot backgrounds should appear depending on OneLineInvent, the weapon slot only while equipping, and item icons with their counts only for items that have a texture. The language choice should still store 1 or 2 under LangPicked.